Several museum sign panels and AR media pieces misbehave. A panel whose guide has no next step should simply close, without putting up a tips form. The film boxes should list the same films every time the panel opens, and picking one should play the matching video. Summoning without a summon stone should tell the player so, and summoning with one should use it up. At an AR thing, the voice, video and picture players should play, pause and page correctly. One-shot sprite effects should hide after their last frame, and looping ones should keep cycling. These are what players see, and right now they can stall or throw.

The museum sign panels (UIImageItemT1005, T1007, T1008, T1010) all close through OnClickMulBtn. The guide flow behind that button probably assumes a next-guide record always exists. When there is none, the panel should just close and show no Tips10Form, and no exception should reach Debug.Exceptions. I still need to check where that lookup sits, and guard it there rather than in each panel. That way every panel sharing the path gets the same behaviour.

The film panel T1008 fills goBoxs with titles, and on a second opening it should show the same "Digging" and "Casting" entries in the same order. The likely cause of anything else is children being appended or reordered on reopen instead of reused, but I need to confirm that. OnClickBox works out which film was chosen from the box's name, since the prefab's boxes are named box1 to box4. So the second box must map to the cast video, and the MediaPlayerCtrl under goBoxDesPanel should end up with a file path ending in video/cast.mp4. I'll run this over two openings with different heads, "A" and "B", so any leftover state between openings shows up.

Summoning in T1007 and T1010 depends on the bag. With no stone, the player should get a DialogForm reading "You need a summon stone to summon this.", and txtBtnAcount should still read "Done". With a stone added through GameEntry.BagItemManager.AddBagItem(2, 1), the summon should use it up, leave bag.txt under persistentDataPath holding "2|0", and show no dialog afterwards. I'm keeping the empty entry as "2|0" rather than dropping it, because that is what a test can read back plainly. Whether the bag manager already writes zero counts this way needs a look.

The AR media players have more states to get wrong. For RoomMediaVoicePlayer, tapping the thing's media starts the voice, and textVoiceLenth should show "00:01" for a one-second clip. While it plays, goNotPlay is active. A tap pauses it and turns goNotPlay off. A second tap plays again from the start, and when the clip ends the status goes back to Pause. MediaPlayerBoxManager should start in PLAYING with the thing's video, pause on a tap with goPlayCube shown, and resume on the next tap. RoomMediaPicturePlayer should pop in to a scale of 2, and SetImageLeft and SetImageRight should move index to 1 and back to 0. The edge case I care most about is the clip end. Reaching the end must count as Pause, not Playing, or the next tap will toggle the wrong way.

The sprite effects are simpler. A SpriteEffectPlay of type Once should deactivate its object after lastIndex even when nothing has subscribed to the end event. I suspect the end callback is invoked without a null check, but that is a guess. A SpriteMultipleEffectPlay should keep swapping the Image's sprite. Both are built bare, with only an Image attached, so they must cope without sprites assigned in the inspector.

The tests should pin down each of these observable outcomes through the scene driver and Program.Run taps: the panel closing, the film titles on both openings, the video path, the dialog text, the saved bag line, the voice, video and picture states, and the sprite effect behaviour. Each test should also end with Debug.Exceptions empty, since a swallowed exception is the quiet way these panels fail today.